When text is drawn with the outline/shadow effect, each pass of the loop builds a GraphicsPath and only disposes it if drawing succeeds. If AddString, DrawPath or FillPath throws, the path's native GDI+ handle leaks. The path should be released on every pass, even when an exception occurs.

Right now the loop runs count times and each pass makes a new GraphicsPath. It adds the string at a rectangle moved by i times the negated _offsetX and _offsetY divided by count. It then draws the outline with outlinePen, fills with textBrush, and calls path.Dispose() at the end. The comment says the path has to be rebuilt every pass, so I keep the path per pass and don't try to reuse one. The only issue is that Dispose is skipped if any call before it throws. The outer try/finally probably cleans up other resources, but it cannot reach the local path.

Wrapping each pass's path in a using block fixes this: the path is disposed on both normal exit and on an exception. Drawing order and the geometry passed to AddString stay exactly as they are. A test should check that the rendered output is unchanged for several count values. If practical, it should also make DrawPath throw and confirm the path still gets disposed.